The test scenes that stand in for the game's Unity scenes do not yet arrange objects the way the real scenes do. The Home screen's help-button speech bubble is not inside Home's panel, so it stays up when Home hides. The AudioManager's background-music sources have no clips. Tests that ask what is on screen, or that pause and resume the app, therefore see a stale bubble and silent music. The wiring should mirror the scenes so these tests reflect what a player would actually see and hear.

Right now WireHome finds the HomeScreenUIManager and wires its menu buttons, but it never gives the screen its homePanel, and it never places helpButtonSpeechBubbleAnchor under that panel. Anything that hides Home by switching its panel off therefore leaves the bubble anchor where it is. I'll create the panel with Hidden so it starts switched off, as the scene keeps it, and look up the anchor as a child of the panel's transform. The bubble then closes whenever Home hides. The anchor must sit under the panel and not under the manager itself, because the panel's active state is what a screen-listing tap would check.

For audio, the wiring already fills every AudioEffect field by name and the faction projectile arrays. The AudioSource fields are left alone, so music has nothing to play. I'll loop over AudioManager's public fields of type AudioSource whose names start with "bgm". For each one I take the child source of that name, give it a clip named after the field, and set the field. The "bgm" prefix keeps sfx or stinger sources, if there are any, from getting music clips. That prefix filter is probably worth a look against the real field list.

Effect currently builds its AudioClip inline. I'll pull that out into a small Clip helper so music and effects name their clips the same way, and Effect will use it with its Sting/Sfx choice unchanged. A test should pin two things down: after Home hides, the screen listing no longer shows Home's panel or anything inside it; and each bgm source carries a clip whose name matches its field.